The call that reports a missing file name in the file-rename path passes a named argument, MESSAGE_LANGUAGE_ID, that the message collection's Add method does not recognise. The call should use the method's actual parameter name so the project builds again and the validation error is still reported.

When FILE_NAME on oFileRename is null or empty, the code adds message 492 from the DOCUMENT module to moBaton.Messages as an Error with a Failure return code, then returns eRetVal. The sixth argument is passed by name as MESSAGE_LANGUAGE_ID: 1. Related call sites elsewhere in the project now name that same position MessageLevel, so Add's parameter names are probably MessageLocation, MessageLine, MessageColumn, Terminator, MessageLevel, iErrorCode, MessageType, iRowNumber and returnCode. The old name no longer binds.

The smallest fix is to rename that single label to MessageLevel and keep the value 1. The other arguments are positional, and C# allows positional arguments after a named one only if the named one sits in its own position, which it does here. I could label every argument, but that is extra churn. Other callers still using outdated names need the same kind of correction. A test should confirm that an empty FILE_NAME still records message 492 as an Error with Failure and returns early.